On power analysers whose input modules are not in consecutive slots (for example, modules in slots 1 and 3 with slot 2 empty), reading the configuration sends scaling, sensor-ratio and filter queries to the wrong elements. The numeric-item list it builds also names the wrong elements. Reading the configuration a second time can also leave stale channels from the earlier read. Each channel should be tied to the physical element it came from, in every query and in the output list, so that the settings shown and the measurements requested match the hardware.

Right now the slot scan walks slots 1 through 7. For each slot with a module it reads the module type and serial, calls MakeOsciDeviceChannel(i - 1, moduleType, sn), and increments elementNum. After that, each per-element section loops over a compact index i and addresses channels as Device.Channels[i * 2] and Device.Channels[i * 2 + 1]. Every SCPI query in those sections, though, builds the element number as i + 1. That is only correct if the populated slots run 1, 2, 3… with no gaps. With modules in slots 1 and 3, the second pass queries ELEMent2, an empty slot, when it should query ELEMent3. The PT, CT, current sensor ratio, line filter and frequency filter values then come from the wrong place, or the query fails and isSuccess goes false.

The fix is to remember which physical slots were populated, in the order they were found. I'll collect them into a list of ints during the scan. Then every element query, and the warning text about inconsistent voltage and current frequency filters, uses elementNos[i] instead of i + 1. The compact index i still picks the channel pair in Device.Channels, and the list turns that index back into the real element number. I considered looping over slots and skipping gaps in every section. But the channel indexing i * 2 depends on the compact order, so a lookup list touches much less code.

That compact indexing only holds if Device.Channels contains exactly the channels from this scan. Nothing empties it before the scan today. So if the configuration is read twice, or after modules change, new channels land after old ones and i * 2 points at stale entries. I'll clear Device.Channels just before the module loop. That assumes MakeOsciDeviceChannel appends to that collection, which I should confirm, and that no other code holds references to the old channel objects across a re-read. Both still need a look.

The numeric-item string built further down has the same defect. It formats each channel's element as i / 2 + 1, which is again compact. I'll derive it from the channel itself as (Device.Channels[i].ChNo + 1) / 2. That gives the right element only if ChNo is numbered from the slot index passed to MakeOsciDeviceChannel, so I need to check how that method assigns ChNo. If voltage and current for slot s get ChNo 2s+1 and 2s+2, integer division maps both to s+1. If ChNo turns out to be zero-based, the formula is off by one for voltage channels and has to change. The U/I choice still comes from whether i is even, which stays valid because channels are still added in pairs.

Edge cases: with no modules, elementNos stays empty and the element loops should not run, since they are presumably bounded by elementNum. The substring in the item command already handles an empty channel list. elementNos and elementNum always grow together, so indexing by i up to elementNum is in range. A failed serial query still adds the slot, the same as elementNum counts it today.

A test should use a simulated instrument with modules in non-adjacent slots, such as 1 and 3 or 2 and 5. It should assert that every ELEMent query targets the populated numbers, that scaling and ratio values land on the matching channel pair, and that the warning names the real element. It should also check that the generated item list references those element numbers, and that reading twice leaves exactly two channels per module.